In the chat list, a message container that is reused for a different kind of guild entry keeps showing the panel from its earlier content. A video entry can show the friendly/fight panel, or the reverse, so both panels overlap. Each entry should show only the panel that matches its type.

VideoContainer chooses a panel from the GuildType read off the incoming data. The VIDEO branch turns VideoSet on, and the friendly/FIGHT/FIGHT_FINISH branch turns FriendlySet on and calls SetInfo. Neither branch turns the other panel off. These containers are probably recycled by the chat list, so a container that last held a fight entry and then receives a video entry still has FriendlySet active, and the reverse happens too. That is why the panels overlap.

The smallest fix is to have each branch switch off the other panel when it switches on its own. That keeps visibility tied to the type decision in one place. Resetting both panels at the top of the method would also work, but deciding per branch is clearer. A GuildType that matches neither branch leaves both panels as they are, so that case probably still needs a look. A test should fill one container with a fight entry and then a video entry, and check that exactly one panel is active each time. It should then check the same thing in the reverse order.